The mission analyzer misses combined units. The check that decides whether a unit's group is a combined unit is applied to the wrong field. When a combined-unit record is created, its strength does not start at full. As a result, combined units are missing or look destroyed after analysis. Each combined group should get one record starting at full strength.

When the analyzer sees a unit, it asks isCombinedUnit whether the unit belongs to a combined unit. It passes unit.Object_Type, but most of the code around that call works by group: the hashCombinedUnit key, the Group field and the "created the first time the group is seen" comment. The test probably expects the group name, so it should take unit.Object_Group_Name. I still need to confirm what isCombinedUnit inspects. loadNewCombinedUnit keeps getting Object_Type, since that is what selects the definition and its MaxStrength.

The new record is built from setCombinedUnitDefault and loadNewCombinedUnit. Neither visibly sets CurrentStrength, so it probably stays at its default. The builder's write-back used to delete a combined unit's row at strength 0, so a fresh unit could be dropped as destroyed. I set CurrentStrength to MaxStrength when the record is created, so later losses count down from full.

Edge cases:
- Only the first unit of a group creates the record; later members must not reset it.
- Non-combined groups must stay out of the table.

A test should check that a combined group yields exactly one entry, with CurrentStrength equal to MaxStrength, and that an ordinary group yields none.